The generated event classes, such as MigrationWarningEvent and its array class, pin their DataObject factory call and ArrayObject base type to the root-qualified Wellemex.VirtualInfrastructure path. They should resolve VirtualInfrastructure through the enclosing namespace instead, consistently across every event file.

Today MigrationWarningEvent.NewInstance casts the result of Wellemex.VirtualInfrastructure.DataObject.New(typeof(MigrationWarningEvent)). MigrationWarningEventArray derives from Wellemex.VirtualInfrastructure.ArrayObject. Both spell out the full path from the Wellemex root. The event types themselves live under Wellemex.Event, and they stay root-qualified. My plan is to write only VirtualInfrastructure.DataObject and VirtualInfrastructure.ArrayObject, so C# finds the name by walking outward from the enclosing namespace. The same edit goes into every sibling event class, including ClusterEvent, the Das* events, the Migration* events and the License events. That keeps the generated files uniform rather than patching just one.

The risk is name lookup. A relative VirtualInfrastructure binds to the nearest enclosing match. I still need to check that these files really sit inside Wellemex.Event, or some other namespace nested under Wellemex. I also need to check that no nearer namespace or type called VirtualInfrastructure exists, unless that nearer one is the intended target. A test should confirm three things: the project compiles, each NewInstance still returns its exact type rather than the base MigrationEvent, and each Array class still derives from the intended ArrayObject.